The per-client pass over work plans that saves each plan and reports progress picks its plans by the time registration sheet type. It should process the employees' rule plans. Otherwise the rule plans go unhandled and unrelated plans get touched.

Today the loop first materializes the ids with ToList, filtering workPlanDB.UniT.WorkPlans on Type == (int)WorkPlanType.TimeRegSheet. It then walks those ids with a stopwatch and a counter. The new copy, move and renewal screens treat the WorkPlans Type column as a WorkPlanRegType, with rule plans as 1 and single plans as 4 in their SQL. So this filter is keyed to the wrong enum and the wrong kind of plan.

I will compare against (int)WorkPlanRegType.Rule rather than a bare literal, so the meaning stays readable and matches the view models. That enum probably lives in Fennotor.WorkPlan.Data, which the file does not import yet, so it needs that using. Single plans stay outside this pass, and whether they also need it still needs a look. A test should seed plans of several types and check that only the rule-type ids are loaded and counted.